Event-handler lambdas across the ContasReceber, ContasPagar and related movement screens use the meaningless parameter names param0 and param1. This makes the wiring code harder to read and inconsistent with ordinary C# style. Every such handler should use the conventional names o and args instead.

In this ContasReceber window, each SelecaoAcrescimoDescontoItem row is wired up in two places: the loop that loads existing acréscimos/descontos and the method that adds a new one. In both, the excluirButton.Click handler is written as (param0, param1) => ExcluirItem(). The LostFocus handler beside it already uses (sender1, e1). The names param0 and param1 tell the reader nothing, and they are probably repeated across the ContasPagar and agrupamento screens. I'm renaming them to (o, args) everywhere, which is purely cosmetic.

Neither lambda body uses its parameters, so the rename can't change behaviour, and no new name can collide with a local in scope. I'm leaving the (sender1, e1) lambdas alone because they aren't part of the param0/param1 pattern, even though it makes the file a bit inconsistent. There is nothing to test beyond confirming that it compiles and that delete and the total refresh still fire. I still need to search the remaining files for any leftover param0/param1 handlers.